Several permission-setting routines on the project application page break when the application ID does not resolve to an application. Each routine guards its rights logic with a check on the application type string. That string starts as an empty string, not null, so the check always passes. The code then reads the status code of a null application and fails. Separately, the valuations section applies its visibility right to the wrapper of a different grid than the one that gets its add, delete and edit rights. The page should skip rights logic when there is no application, and the valuations grid and its wrapper should be controlled together.

Right now each of these routines sets applicationType to "" and looks up the application with CompList.GetByID(m_APPL). It fills in the type string only when the application is non-null, and then gates everything on applicationType != null. Because the starting value is "", that condition is always true. When the lookup returns null, execution enters the block and fails at the first application.ProjectApplicationStatus.Code. The same pattern appears in the fee section, the bonds grid section, the valuations section and the applicants section. The real fault is that the guard tests the wrong variable.

The fix I want makes the guard test the application as well: application != null && applicationType != null. I am keeping the applicationType != null half rather than dropping it. If ApplicationType.ApplicationType ever returns null, the rights paths would be built with an empty segment, and keeping that half keeps that case skipped as it is today. The other option would be to start applicationType as null so the existing check works. That is less direct, because the type could then be null for two different reasons, and it would not show at the guard that the application is what matters. Wrapping every status read in its own null check would scatter the logic, so I am not doing that either. I am also updating the comments that say the check only tests the type string, so they describe the new guard.

In the valuations block, add, delete and edit rights go to GDProjValuation0. The visibility call, however, targets GetDecoratedName("GDBldgValuation0") + "_Outer". The comment explains that visibility is only set when GDProjValuation0 is found, which fits a single grid better than two different ones. I am pointing ShowControl at the GDProjValuation0 wrapper so the visibility right and the edit rights act on the same control, and I am rewriting the comment to match. I should still check whether a GDBldgValuation0 control exists on this page and relied on being hidden this way. That needs a look, but it probably belongs to a building-level page.

Tests should cover these cases. With an m_APPL that resolves to nothing, each routine should return without throwing, and no grid rights or visibility should be applied. With a valid application, rights should come out exactly as they do now. For valuations, toggling the View Valuations right should show or hide the GDProjValuation0 wrapper, and nothing should happen to any GDBldgValuation0 wrapper.